Reading a file or stream back with the binary or SOAP methods ignores the type the caller asks for. Whatever type the data names is built, and the caller only learns it has the wrong object after the fact, if at all. I want these methods to honour the requested type. Data should be read only when it describes that type and the types it holds. Anything else should be refused with a SerializationException before it is built. This matters because these files are not always ours to trust. The XML path already works from the requested type, and the binary and SOAP paths should behave the same way.

Right now the public DeSerializeObj overloads take a type and switch on the SerializationMethod. The binary branch and the SOAP branch then call BinaryDeSerializeObj or SoapDeSerializeObj with only the path or stream. Those helpers create a BinaryFormatter or SoapFormatter and call Deserialize directly. The formatter resolves every type name written in the data and instantiates it, so the type the caller passed never reaches these two branches.

Checking the returned object's type after Deserialize won't do. By then the formatter has already built every object in the graph, including ones of types nobody asked for. The check has to happen while types are being resolved, and both formatters support that through their Binder property. I plan to write a small private SerializationBinder and set it on each formatter. Its BindToType resolves the name with Type.GetType on the type name joined to the assembly name. It throws a SerializationException when the result is null or not in an allowed set. I throw rather than return null, because a null from a binder probably means "fall back to the default lookup", which would defeat the purpose.

The allowed set grows from the requested type. I add the type itself, its element type for arrays, its generic arguments, and the declared type of every instance field, public or non-public. I walk up the BaseType chain using DeclaredOnly so each level's fields are counted once, and I recurse on each of these. I keep a Hashtable of visited types, which stops cycles and repeated work. A null type returns early, so a null request leaves the set empty and any data that goes through the binder is refused.

Some edge cases need thought. A field declared as object, an interface or a base class allows only that declared type, not a concrete subtype stored in it. Graphs that rely on polymorphism will therefore be refused, which is stricter than before. Collections such as a Hashtable field carry their contents through ISerializable data rather than typed fields. Those element types won't be reached by walking fields and probably need a look in any class that holds such collections. I'm not certain whether the formatters consult the binder for primitives and strings. Those usually appear as field types anyway, so they end up in the set.

The other edits follow from this. The string overloads of both helpers open the file and pass the type on to the stream overloads. All four call sites in the public DeSerializeObj methods pass the type they already have. I also need using directives for System.Collections, System.Reflection and System.Runtime.Serialization. The XML branches are left untouched.

A test should serialize an object of one type, for example a Uri, and then ask for a different class. It should expect a SerializationException, and it should run for both AsBinary and AsSOAPMsg. That shows the refusal happens on both formatter paths and comes as the exception type callers can catch. The existing round-trip tests must keep passing, which confirms that a matching type and its field types still bind.